Two inventory bugs need to be covered by tests. First, after an item is dropped from a usable item's options dialog, that options dialog stays open behind the drop flow. Its drop button can then be clicked again to drop a second time. Second, when several boosters are active and the game is relaunched, the boosters bar shows the newest booster once for each active booster instead of one entry per booster. The tests should pin the correct behaviour.

The drop test currently checks only that the inventory reads [5005,5003], that DropDialog is hidden and that InventoryData.json matches. It never checks whether UsableItemOptionsDialog is still up. The options dialog's drop handlers in OptionsDialogFactory open the drop dialog but never close themselves, so the stale buttons stay clickable. I'll assert that the options dialog is hidden. Then I'll click UsableDropButton and DropConfirmButton anyway and require the items to stay [5005,5003]. That pins the visible state and also the real harm, an extra drop. The fix belongs in OptionsDialogFactory: close the dialog in each drop handler next to OpenItemDropDialog.

The booster test only ever activates 5006, so the relaunch checks with a single booster pass even though BoostersLayoutMediator calls ActivateBooster once per active booster. That method shows the newest booster each time. I'll add 5007, use it through UseFishBaitButton, and relaunch. Then two boosters should be active, and the BoosterFeedback(Clone) images should carry the inventory sprites for 5006 and 5007, in that order. Once I expire the first booster, only 5007 should remain, and exactly one BoosterCounter should still be shown. Comparing sprite names in order catches the duplicated-newest bug, which a bare count would miss. In the mediator I'll assign _boosters from the active list and call ShowNewBooster with each booster's own Id.